The auto withdraw-and-fill worker in the stock simple order window is started through a lambda that carries a redundant explicit delegate cast. The code should read plainly, with behaviour unchanged. Similar redundant casts elsewhere in the project make it noisy and harder to maintain.

When auto withdraw-and-fill starts, the code sets IsAutoWithdrawFill to true and builds a Thread from a lambda wrapped in an explicit (ThreadStart) cast. The lambda takes no parameters and returns nothing, so C# can only convert it to ThreadStart and never to ParameterizedThreadStart, which takes an object argument. The cast therefore adds parentheses and noise without changing overload resolution. I'll drop the cast and its extra closing parenthesis. The body stays the same: the event reset that acts as the lock, the catch that clears IsAutoWithdrawFill and logs "自动撤补异常", and the later thread.Start().

Related files carry the same kind of noise. There is an outer (long) around a Math.Min that already returns long. There is a (char) cast on a plain ' ' literal in the MktOrderFlgProperty metadata. I'm tidying those alongside. No behaviour should change. A compile check is enough, plus a quick test that auto withdraw-and-fill still starts its thread and clears IsAutoWithdrawFill on an exception.